The test helper that answers the next matching form keeps polling after the action under test has finished. So a test can't back out when the form it waited for never shows up. Tests need a way to withdraw that pending answer, for example to check that a dialog closed on its own and not because the test closed it.

Today whenShown starts a Timer with a 50 ms interval. On each tick it looks for an open form that fits and runs the answer inside that form's message loop. Nothing is handed back, so the caller can't stop the polling. A test that wants to prove a dialog closes by itself, such as the download status dialog when login fails, has no way to cancel its fallback closer once the click returns. The timer would then keep firing into later tests. The simplest fix is to return the timer so the caller can stop it. An extra cancel flag or a separate API would add more surface for the same result. I'll turn both overloads into functions and have the generic one pass the timer through. Existing callers that ignore the result should keep compiling, since VB allows a function's return value to be discarded.

A test should set up a handler that only fires after a deadline. It clicks Download against a server with bad credentials, stops the returned timer, and then asserts two things: the handler never closed the dialog, and the session is not connected.